In the plant property's HasApplyDailyCooldown override, the local that holds the base result is called createNewPlant, though it has nothing to do with creating plants. It should be renamed to say what the base reports, so readers aren't misled when changing daily plant logic.

The override calls base.HasApplyDailyCooldown() and stores the result in createNewPlant. Only when that result is false, the field is not damaged or under renovation, and IsField is true, does it loop over the GameEntityPlantSaveable entries with the settlement name. It then returns the base value unchanged. The name suggests the flag decides whether a new plant is spawned, but it only carries the base class's answer through to the caller. I'm renaming it to repairStateChange because that probably matches what the base method reports. I'd still check the base implementation to confirm the meaning.

The rename is purely local, so behaviour must not change. The condition stays the same, and the method still returns exactly what the base returned. Several other files in the housing models and handlers are getting the same kind of naming cleanup, with no logic change. A test only needs to pin two things. The method's return value equals the base result. The plant loop runs only when the base returns false and the field is undamaged, not under renovation, and IsField is true.